The call-duration timer sometimes shows the same second twice or jumps over a second, because timer jitter moves ticks across whole-second boundaries. When a tick skips the exact minute mark, an outbound call misses that minute's keep-alive. Durations should advance one second per tick, and outbound keep-alives should fire reliably every minute.

When a call is answered, the code starts a one-second System.Timers.Timer and sets _timerStartedOn to DateTime.Now.AddSeconds(-1). Each tick computes Duration from that start time. Because of the backdate, each tick lands a little after a whole second, since it adds its own delay. Early jitter therefore moves a tick across a second boundary, so Duration.Seconds can repeat or skip a value. The per-minute keep-alive for outbound calls only fires when Duration.Seconds == 0, so a skipped 0 means a missed ping. That is what the current comment admits. I'll backdate by half a second instead. Ticks then land midway between whole seconds, and jitter smaller than half a second no longer changes the displayed second. The first tick still reads about 1.5 s, shown 0:01, and is still off the minute mark. I prefer this to adding a separate elapsed-minute counter because it fixes both the display and the keep-alive with one value.

I'll rewrite both comments so they match the new behavior. The test that checks the first tick's TotalSeconds now needs a lower bound of 1.4 rather than 1.9, and its comment needs updating. The upper bound of 5 can stay.